In Scene_Breed's scale-growth block, the temporary vectors carry numbered names, localScale2 and localScale3, that say nothing about their role and make the code look odd. They should get clear names so the per-frame growth logic reads plainly and is easier to maintain, with no change in behaviour.

Each frame, the block checks whether modelo's local scale is still below 170 on the y and x axes. For y and then for x it computes a new value by adding 10 times Time.deltaTime, copies modelo.localScale into a temporary Vector3, sets the one component, and assigns the vector back. The temporaries are named localScale2 and localScale3. It is unclear why they are numbered, and the numbers suggest a sequence that does not exist.

Each temporary lives inside its own if block, so I can name both localScale without a clash. I keep the copy-modify-assign pattern because a Vector3 returned by the property is a copy and cannot be changed in place. The 170 limit and the growth rate stay as they are. The rename is part of a wider naming tidy-up, and the sibling renames in Follow2OP fit the same intent. Since behaviour does not change, the only check is that the project compiles and that growth still stops at 170 on the y and x axes.